GetCachedOrCreate in the pattern-matching objects reads its rail-part point caches without taking the shared lock. Another thread may be adding to the same dictionary during that read, which can corrupt state or throw. Every read needs to be guarded so the caches behave correctly under concurrent use.

Right now GetCachedOrCreate does a double-checked lookup. It calls TryGetValue on the cache outside _cacheLock. Only on a miss does it take the lock, re-check, run the factory and Add. The re-check does keep a factory result from being added twice. But the cache is an IDictionary, and the usual Dictionary implementation is probably not safe to read while another thread writes to it. So an unlocked TryGetValue that runs during a concurrent Add can see a half-updated internal state. It might return wrong results, loop, or throw.

I'll move the lock around the whole lookup so the read and the conditional add both happen under _cacheLock. Then the inner re-check is no longer needed. The other option, a ConcurrentDictionary, would mean changing the type of the caches and how they are declared elsewhere. The lock costs a little contention on hits, which seems acceptable. The factory still runs at most once per ratio and cache. A test should hammer several ratios from many threads and assert that there are no exceptions and that each factory runs once per ratio.